Two battle bugs need fixing. On the third story level the enemy is supposed to attack once its army is full, but it can stay in standby even at full strength, so the player's statue is never put under pressure. Separately, the fortify-statue item (item 5) is meant to protect and heal only the player's statue. Today it makes the enemy statue immune to damage as well, and heals it too, which makes the item work against the player. Both should behave as described, and tests should pin that down.

In GBattle's AI, the 满战斗人口进攻 strategy switches team 1 into 进攻 when ePeoplef reaches gdTeam.maxPeople. What ePeoplef counts is unclear from its name. It is not obviously the AI team's own head count, and the symptom suggests it never reaches the team's maximum when the army is full. The strategy's intent is "attack at full population", so the right comparison is gdTeam.curPeople >= gdTeam.maxPeople. That reads directly off the team's own numbers. I'd rather compare those than try to reinterpret or rescale ePeoplef. Other strategies may still rely on ePeoplef, so I'll leave it alone.

In GTower, both the damage guard and the per-second heal check only GBattle.instance.GetItemDuration(5) > 0. Item duration is global, so every tower, ours and theirs, gets the benefit. Adding gd.team == 0 to both conditions limits the effect to our base. That is simpler than tracking the item per team. The doc comment and the inline comment should say "our base" so they match the new behaviour.

For tests, the existing level-3 fallback test builds a save by hand and then clicks through the menus. A second level-3 test needs the same setup, so I'll pull that into a small helper that accepts an optional callback to tweak the role, for example to grant item 7. The attack test waits up to 200 one-second ticks while aiMode[1] is still 待命. It then asserts the mode is 进攻 and that teamDict[1] has curPeople equal to maxPeople, which ties the attack to a full army. It then waits for the battle to end and expects the failView on UIStory, since our idle statue should fall.

The fortify test gives the player item 5, clicks it, and hits each tower for 100 via Behurt. Our tower's hp must stay at or above hpMax. The enemy's hp must drop below hpMax and then stay unchanged after three seconds, which shows it neither ignores damage nor regenerates. One edge case is that the heal accumulates fractions in hhh, so a short wait could hide a heal. Three seconds at 1% per second of max hp is enough to show one.